Every finished purchase currently adds its price to a spending total stored on the device. We no longer want this device to keep recording purchase spending; only the launch count should still be saved. Purchase completion and the result reported to the buyer must keep working as before.

Right now, LocalAnalytics.AddDollarsInAppPurchase adds the given price to the PlayerPrefs float under PP_DOLLARS and saves it. GetDollarsInAppPurchase reads that value, defaulting to 0. On the billing side, BillingManager has a static PurchaseFinished action that it fires with the product id and the paid flag, for paid and unpaid results alike, just before it resolves the pending callback. Something probably subscribes to that action and feeds prices into the add method. I plan to drop both the add method and the event. Keeping the event with no listener would only leave a dead hook. I still need to find that subscriber and any other callers, or the build breaks.

I'm leaving GetDollarsInAppPurchase in place, so existing readers keep compiling. A total saved before the change will still be returned unchanged, and a fresh install reads 0. The class summary has to say that only the start count is saved. Tests should check that a completed purchase no longer changes GetDollarsInAppPurchase, that the launch count still increments, and that the pending result callback still receives the paid flag.